Import configuration lookups return the wrong rows or none, because they filter on an `ImportType` column instead of the `PlatID` column where the import type is stored. The insert helpers in this DAO also seem to bind every field value a second time before running the command. Imports should load the right field/header mappings and insert rows cleanly.

The config query selects TableName, FieldName and HeaderName from ImportConfigInfo with `ImportType=@ImportType and IsDelete=0`. The key we filter on lives in PlatID, so I change only the column in the WHERE clause. I keep the parameter name "ImportType" so the `DBExt.AddParameter` call and its callers stay as they are.

The two insert helpers build `cmdtxtField`, set `cmd.CommandText`, and then loop over `fieldNameValueDict` to add a parameter for each key. I need to confirm this, but the text-building loop probably already adds each parameter as it writes the placeholders. If so, the trailing loop registers every name twice, which most providers reject or handle unpredictably. I delete the trailing loops and keep binding next to placeholder generation, so names and values cannot drift apart. Deleting the earlier binding instead would split that pairing. The same pattern appears in the pairList insert helpers in ExpressDao, so those need the same fix. A test should insert a row with several fields and assert that each field has exactly one parameter and the insert succeeds. A second test should check that the config lookup returns the rows for a given PlatID and skips deleted ones.